The EFA004b report class declares its school name, discipline (1 to 10), footer logo and licensed-school controls a second time as private properties. This probably collides with or shadows the designer's controls, so the report won't compile or fills blank values. The report should bind its real controls.

EFA004b declares txtNomeEscola, txtDisc1 to txtDisc10, pbLogoRodape and txtEscolaLicenciada as plain Private Property members, right after the WithEvents fields txtCurso and txtDataDeXaY. These names are probably also declared in the designer half of the partial class. If so, the compiler rejects the duplicate names. If the designer lacks them, the properties are never assigned, so anything the constructor writes to them after InitializeComponent either hits Nothing or never reaches a rendered control.

I am deleting the property block rather than renaming or wiring it up by hand. The designer should own the controls, though txtCurso is still declared in this file as a WithEvents field. EFA025 has the same pattern for txtTurma, txtDisciplina, txtAnoInicio, txtAnoFim and txtDataDeXaY, so I am clearing it there too. I still need to confirm that every removed name exists in each designer file. A test should build the report from a filled Construtor and check that school and discipline text actually render.